The game makes no sound at all. PlayBgm and PlaySe do nothing, and jingles only mute the BGM. Office music, sound effects and the joy and sadness jingles should play from the numbered sound clips. They should follow the BGM and SE volume and mute settings.

Right now PlayBgm and PlaySe are empty. PlayJingle only sets the se_happy flags so that GameForm mutes the BGM while jingle 8 or 9 runs, and Ch_extraSeTime restores it afterward. SoundPlayer only stores volume and mute arrays, and ReflectVolumeAndMute is a no-op. There is no audio source anywhere. I will load the clip from Resources as "sound/" plus the number. BGM goes to channel 0 and SE to channel 1. PlayJingle should also call PlaySe and then keep its existing mute logic.

SoundPlayer needs an AudioSource per channel. Channel 0 loops. A Play method swaps the clip. SetVolume and SetMute should call the reflect step so that a settings change takes effect on the playing sound immediately. The test should check several things. The office BGM's clip name matches KaishaOffice, and its volume is the setting times 51 over 255. The volume follows the "-" button. Using an item mutes the BGM and plays clip "8" once. The mute clears after the jingle time passes.